A couple of spots in this class carry explicit casts the compiler does not need: one on the certificate validation callback assignment and one on a null argument passed when building the user-details request. They add noise and draw redundant-cast warnings. The code should read cleanly without any change in behaviour.

In the static setup, ServicePointManager.ServerCertificateValidationCallback is assigned AcceptAllCertificatesPlease wrapped in a cast to RemoteCertificateValidationCallback. The property is already of that delegate type, so the method group converts implicitly and the cast adds nothing. Dropping it leaves the same delegate being assigned. In the user lookup, the FedRequestMessage is built with OnlineService.Authentication, the path and a null cast to Session. That cast only matters if the constructor has another three-argument overload whose third parameter also accepts null. I need to check FedRequestMessage's overloads before removing it, since a bare null there could become ambiguous or bind to a different constructor.

If no competing overload exists, both edits are purely cosmetic and nothing else needs to change. The build itself is the main check: it has to compile without an ambiguity error. A test that builds the user-details request should confirm that the same constructor is still chosen and that the client_id parameter is still set.